When a ring's offset outline cannot be turned into a planar mesh, a null ends up in the mesh list. That breaks the promise that every percentage has a matching mesh at the same index. It can also make later code that walks the list fail. Every slot should hold a real mesh, even an empty one.

Right now each ring starts as an empty `Mesh`, and only the offset step is guarded. If `Offset` returns null, the empty mesh is kept. If the offset works, though, `tempMesh` is overwritten with whatever `Mesh.CreateFromPlanarBoundary` returns, and that call probably gives back null when the boundary cannot be meshed. So the comment's promise that meshes[i] lines up with percentages[i] still holds for the count, but the entry can be null. Anything downstream that joins, colours or bakes these meshes would then trip over it.

The simplest fix is to fall back to a new empty `Mesh` with `??` on that call. This matches how the offset failure is already handled, so callers see one shape of result. I keep adding the offset curves to `curves` as before. I also widen the comment to cover meshing failure. A test should pin down that a degenerate ring still gives a non-null, empty mesh at its index.